ResultsFileMercuryTMA, the TMA results file class, is defined across more than one source file, but each part declares it as an ordinary class. That conflicts and blocks the build. The class should compile as a single type spread over those files, and stale using directives should be cleared out along the way.

In this file, ResultsFileMercuryTMA in namespace CalroVex.InstrumentTriosTma is declared as a plain public class deriving from ResultsFileMercury. Another file declares the same class in the same namespace, and that part holds the lazily built signals service. Two non-partial declarations of one type cannot compile together. The SDT counterpart, ResultsFileMercurySDT, has the same shape. So I am marking every part partial rather than merging the bodies into one file. Merging would mix the parameter-collection code here with the service-wiring code there, and the split looks deliberate.

Partial also requires every part that names a base class to agree on it. Both parts already name ResultsFileMercury, so that holds. While I am here I am dropping the GeneralUtils and Wrapper usings, which this part probably no longer needs; I still need to confirm that no types from those namespaces remain in use. Other files need missing namespaces added or unused ones trimmed. The check that matters is that the solution builds and that ResultsFileMercuryTMA still exposes its parameter pairs and services as before.